The optional provider splash images (splash1/splash2 style files loaded from the data folder) often show up blank or wrong on the logo screen, because the texture is filled before the file has finished loading. The provider logos should display reliably once the files are read.

Right now, in the setup code of AWE_Logos, when ProvFile1 or ProvFile2 is true I create a 1024x768 Texture2D and call LoadImageIntoTexture on the WWW object right away. The LoadProv1 and LoadProv2 coroutines set those flags before they yield on the WWW, so the flag can be true while the request has not finished. Copying from an unfinished WWW gives an empty or placeholder texture, and nothing copies the data again later.

The straightforward fix is to move the LoadImageIntoTexture call into each coroutine, after yield return on the WWW, so it only runs once the load is done. I keep the texture creation where it is. One thing still needs a look: I have to confirm that prov1_texture and prov2_texture are created before the coroutines resume, or the call would hit a null texture. A test should check that a real splash2.png ends up as non-blank pixels in the texture, and that a missing file still leaves the screen alone.